Where the packed SummaryTime value is unpacked into date parts, the code casts values to int even though they are already int. The redundant casts add noise, and they probably trigger analyzer warnings. Please clean them up so the unpacking reads plainly while date comparison and DateTime construction behave exactly as before.

In isOnTheSameDate and getSummaryTime, each field is taken from SummaryTime by shifting and casting the result to int. That first cast is real, because it narrows the shifted value. Each field is then masked with something like (int)year & 0xffff or (int)month & 0xff. By then the variable is already declared int, so the second cast does nothing. The fix is to drop only that redundant cast and keep the first one, since it narrows the shifted value and is still needed. Nothing about the bit layout changes: year still comes from bits 40 and up with a 16-bit mask, and month, day, hour, minute and second each use an 8-bit mask at shifts of 32, 24, 16, 8 and 0.

Because int & int stays int, there is no edge case where the result differs, including negative intermediates, since the mask result is the same. Other files are changing too, probably with the same kind of cleanup; they still need a look for similar spots. A test should pin round-tripping: pack a known date and time, then check that getSummaryTime returns it and that isOnTheSameDate is true for the same day and false for a neighbouring one.